The private handler behind the video command in the dashboard view model is named as if it answers "is video selected?", but it actually flips the IsVideo state. The misleading name makes the code harder to read and maintain. It should be renamed so the name says the method toggles video.

Today IsVideoComamnd is a RelayCommand wired to a private method called IsVideoSelected, whose only body is IsVideo = !IsVideo. The "Is..." prefix reads like a boolean query, so anyone scanning the view model would expect it to report state rather than change it. Renaming it to ToggleVideo makes the name match what it does. I'm deliberately not renaming the public command IsVideoComamnd, even with its odd spelling, because XAML bindings probably use that name and changing it would silently break them. Only this private method changes.

Because the method is private, the only reference I need to update is the RelayCommand construction in the IsVideoComamnd getter. I'll still search the project for any other IsVideoSelected references to be sure. Behaviour stays exactly the same. A test only needs to confirm that executing IsVideoComamnd inverts IsVideo each time it runs.